The radio handler's set operations exist twice across its partial class files: frequency, PTT, RIT, XIT, RIT clear, power and VFO swap. Each pair differs in command names, parameter names and how the cached state is updated. The copies in this file go through the fallback executor, and the frequency one can throw after the radio has already accepted a change to a VFO that is not cached. I want one implementation per operation, with the handbook's wire conventions and safe state updates, so callers get the same behaviour whichever path runs.

In this file, `RadioHandler` defines `SetFrequencyAsync`, `SetPttAsync`, `SetRitAsync`, `SetXitAsync`, `ClearRitAsync`, `SetPowerAsync` and `VfoSwapAsync`. Each sends a snake_case command through `_fallbackExecutor.ExecuteAsync` and, apart from `VfoSwapAsync`, on success patches the cache with `UpdateState`. The other partial files of the same class carry their own versions of the same operations, built on `ExecuteCommandAsync`, `ExecuteCommandAndWaitForSetAsync` or `SendSerializedAsync`. Those versions use different names: `rit`, `power`, the parameter keys `offsetHz` and `offset`, and raw booleans where the handbook expects integers. Two bodies for one signature cannot both stand, and where the names differ slightly (`SwapVfoAsync` against `VfoSwapAsync`) callers reach different behaviour depending on which one they bind to.

The worst case is `SetFrequencyAsync` here. It picks the target VFO as the named one, else the active VFO, else the first key, else `ReservedUnselectedVfoToken`, and then indexes `s.Vfos[targetVfo]`. For a name that is not in `Vfos`, that indexer throws inside the update even though the radio has already retuned. The other-file version also matched only `CurrentVfoA` or `CurrentVfoB` by name, so a third VFO was silently dropped from the expected state.

I'm keeping the versions in the other partials, because they carry the richer logic: VFO-scope routing, serialization, the transmit-audio handling around PTT, and range checks on power. I'm deleting the fallback-executor copies here. The conventions these copies got right move over. PTT, RIT and XIT send `enabled` as 1 or 0. The offset key becomes `offset_hz`. The constants become `set_rit`, `set_rit_offset` and `set_power`, and `SetPowerAsync` now writes `Metering.Power` into the expectation instead of passing null. The frequency path looks up `set_frequency`, `active` and `set_other_vfo_frequency`. It updates through `state.WithVfo(targetVfo, ...)`, which creates a missing entry instead of throwing. The doc comment on `SetFrequencyAsync` moves with it. `SwapVfoAsync` is renamed to `VfoSwapAsync` with a defaulted token, so existing callers of this file's signature still compile. The clear-RIT fallback keeps the rule that disabling RIT also zeroes the offset.

Some things still need a look. The copies here short-circuit to `HamlibAdapter` for RIT, XIT, clear and swap. I need to confirm that the surviving versions preserve that routing, or that the Hamlib adapter is reached some other way; otherwise Hamlib radios lose those paths. `SetRitOffsetAsync` and `VfoEqualizeAsync` stay in this file with their Hamlib branches. In another partial, `SetPttAsync` becomes the private `SendPttCommandAsync`, while `StopTransmitAsync` still calls `SetPttAsync(false, ...)`. A public `SetPttAsync` therefore has to exist somewhere and delegate correctly. `SetXitAsync` still calls `SetXitOffsetAsync`, whose body there is deleted, so that also needs a home. Making `DisposeAsync` disconnect first is part of the same pass.

For the edge cases, the frequency path must handle null or empty `vfo`, a VFO absent from the cache, a target that is exactly the inactive VFO when the handbook scope is `active`, and a third VFO, which still gets the scope conflict. Power outside the 1 to 100 range must fail with `INVALID_PARAMETER` and send nothing.

Tests should pin down the wire parameters: `enabled` as 1/0 for PTT, RIT and XIT, and `offset_hz` as the key. They should check that setting the frequency on an uncached VFO succeeds and leaves an entry with the new frequency, and that clear RIT leaves `RitEnabled` false with a zero offset. They should also verify that power updates metering only on success, and that each operation resolves to exactly one implementation, including on a Hamlib-backed handler.